The job tests drive the app through its real controls, but they stop after the first few jobs. Nothing checks that:

- duplicate or empty names are refused for lists and for catalogue products;
- the first list becomes the active one;
- editing a product in one list leaves the same product in other lists alone, and cancelling an edit changes nothing;
- removing a product, a category or the active list behaves correctly;
- the shopping-view settings shape the view and survive a restart;
- F1 and F2 switch modes;
- lists, catalogue additions, check marks and monthly statistics are saved and loaded again.

These are the behaviours users notice first when they break, so each should be pinned by a test that goes through the form as a user would.

The test class already has helpers that drive the form: AddList, AddProduct, Node, Find, Click, Press, Shop, Restart, Raise and ShoppingLabels, plus a Texts helper that joins the Text of a sequence of controls. The existing product-adding test reads the child texts of a tree node by wrapping each TreeNode in a throwaway Label, just to reuse that helper. That is clumsy. It will also repeat in every new test that inspects a product's "Antal"/"Pris" children. I add an overload of Texts that takes a TreeNode and joins its child node texts, and I point the existing assertion at it so it reads the same way as the new ones.

For the remaining jobs I keep the end-to-end style rather than calling the model classes directly. What breaks for users is the wiring between controls, the tree and the saved files, and only driving the form catches that. The pure rules go in a separate rule test class instead: sort by letter, sort by Hemköp position as numbers, the statistics year and month totals, and a category keeping its own copy of a product. Those can be checked without a form, and it is cleaner there.

List creation tests add "Veckan", "Fest", a second "Veckan" and an empty name. Only the first two should reach both the tree and comboList, and after Shop the active list should be Veckan. Catalogue products use the same pattern: from the F2 view I try "Grädde" twice, then "Ost", then an empty name, all in Mejeri. The product combo should grow by exactly one and contain Grädde.

Editing needs care because two lists can hold the same catalogue product. I put Ost in both Veckan and Fest. I edit the Veckan entry through its "Antal: 3" child to amount 4 and price 75. I also select the Fest product node directly, change the amount and cancel. Veckan must show "Antal: 4,Pris: 75 kr" and Fest must still show "Antal: 1,Pris: 80 kr". This also checks that selecting either the product node or its child works.

Removal appears to act only when the tree has focus, so I raise OnGotFocus before selecting and clicking buttonRemove. I remove a product, then its now-empty category, and the shopping view should show only "1,Limpa". I then remove the active list Veckan, and Fest should be the only tree node and become what the shopping view shows. For settings, I set the active list, text size Stor, appearance Rubriker and sort Hemköp. Then:

- the labels must come out in Hemköp category order;
- the first label's font must be 14;
- there must be two picture boxes, one per category;
- all four choices must survive Restart.

The key test expects F2 to give tab index 2 and F1 index 0.

The persistence test works like this:

- add Mjölk with amount 2;
- edit its price to 15;
- add Grädde to the catalogue;
- check Mjölk in the shopping view, and call Shop again so the state is saved;
- restart.

After the restart the tree must show "Antal: 2,Pris: 15 kr" and the check box must still be checked. The statistics entry for the current month must end with " = 30", which is two times 15. Grädde must still be offered when a category is picked. That entry is indexed by DateTime.Now.Month minus one, so it assumes listStatistics lists months in order.